Saving application profile data with a value longer than four characters does not work. The value sent to the database is limited to four characters, so longer values are cut short or rejected by the stored procedure, in both the insert path and the update path. Profile values need to be stored in full, up to the length the procedure's parameter actually accepts.

In this controller, two methods build the command for a stored procedure: the one that creates a profile data row and the one that updates it with an ApplicationProfileDataKey. Both create the ApplicationProfileDataValue parameter through DataHelpers.GetParameter as NVarChar with size 4. The existing comment already says this size controls how much of the value reaches the procedure and must match the procedure's parameter definition. So 4 is wrong. Any value longer than four characters is probably truncated or fails. I am setting both call sites to 100 so they match what the procedure should declare. I still need to confirm that the procedure and the column really use 100.

The entity's ApplicationProfileDataValue setter enforces no rules, so length is not checked anywhere before the call. I am only fixing the size here, not adding validation. A value longer than 100 still depends on how the parameter and procedure handle it, and that needs checking. Tests should insert and then update a value well over four characters and read it back intact. A test with a value of exactly 100 characters would cover the boundary.